In the GPX reader, when a track point lacks lat or lon it is dropped, but any time it carried stays in the segment's time list. Every later point in that segment then gets the wrong timestamp. Timestamps should stay matched to the points that are actually kept.

When a trkpt closes inside a trkseg, the reader adds lat and lon to currentcontour_lat and currentcontour_lon only if neither is still -200. A time from that point's child time element has probably already been appended to currentcontour_time by then. If the point is skipped, the time list gets one entry too many, and time index i no longer refers to point i. The old comment even admits this.

The fix is to drop the stray time when the point is rejected. I only remove one when currentcontour_time.Count is greater than currentcontour_lat.Count. That way an untimed point, which adds no time, never costs an earlier point its timestamp. I remove the last entry, because that is the one the rejected point added. I need to check how untimed points between timed ones are padded, since that depends on the count comparison being right. The test should cover a point with only lon and a time, followed by a timed point and an untimed point. The result should be exactly the two kept latitudes, with the time on the first and no time on the second.